In the MobileDevice wrapper, the public constant for the XML plist format passed to AMDServiceConnectionSendMessage is named kCFPropertyListXMLFormat. CoreFoundation's own name for this value is kCFPropertyListXMLFormat_v1_0. The constant should carry the CoreFoundation name so readers can match it to Apple's headers without guessing.

Right now MobileDevice exposes kCFPropertyListXMLFormat = 100. SendMessage passes it to AMDServiceConnectionSendMessage, and the os_trace_relay code that requests the PidList passes it too. The value is fine. The problem is the name, which drops the _v1_0 suffix that CoreFoundation uses. Anyone cross-checking against the CFPropertyListFormat enum has to work out which variant is meant. I'm tidying names across the hosting code anyway (p2, s2, found), so this fits that pass.

I'll rename the constant and keep the value 100. I won't add an alias under the old name. It would keep two spellings alive, and the constant is probably only used inside this project, though I still need to check. Both call sites have to change in the same step or the build breaks. Behaviour should stay exactly the same, so there is nothing new to test. A compile and a smoke run of SendMessage against a device are enough to confirm the value still goes through.